The doc comments across the CallConfigurator pieces and their related settings point to things by bare numbers such as "016", "118" and "172". Those numbers mean nothing to someone reading the source. The comments should name the actual classes and namespaces so the cross-references can be followed.

The summary on SetupConfigurator calls it "the no-domain setup of 016's new-line calls that name allowAddPartsInXml". Nothing in the code explains what "016" is. The same pattern appears in several other comments, some with "118" and "172" as well. A reader can't look these labels up. The fix is to replace each number with whatever it stands for wherever the code makes that clear. Here the method already sits in ZALDETIA.CallOldParadigm and points to CallConfigurator.2.cs, so I can just drop "016's" and say "the new-line calls". Elsewhere I'll write "ZALDETIA.CallOldParadigm's CallConfigurator", "CallConfigurator's", "WeltaRia.ThreadManager" or "WeltaRia.Client", depending on what fits.

I'm not renaming anything or changing behavior. Only comment text changes, so the signature, including allowAddPartsInXml and the optional runNomenclaturePKTest and loadImageOverlayRepository parameters, stays exactly as it is. No test can pin this down. The check is a search that confirms none of the bare-number references are left in the files I touch.